Two bugs in the dialog code. When a tourist is recruited as a settler, the new character always spawns as male, whatever the tourist's gender. Also, in the StoneHeart arm dialog, the second button's text is never filled in with the scrap quantity. The first button's text gets formatted twice with the artifact data instead. Both should show what the player actually chose.

In the recruitment branch, the settler name already comes from generateRandomSettlerName(touristNpc.isMale), so a female tourist gets a female name. But spawnNewCharacter is then called with a hard-coded true where the gender goes, so the spawned settler is male. Passing touristNpc.isMale there keeps the name, the model index and the skin colour consistent with the tourist. The local is named randomMaleName even though it may hold a female name. Renaming it is optional and unrelated. Whether spawnNewCharacter handles a female body with a polyperfect model index taken from the tourist probably still needs a look.

In the StoneHeart_Arm dialog, dataScrap is built with quantityScrap and the arm item type, then never used. The extra Smart.Format call re-formats btnText1 with dataArtifact, even though its comment admits the scrap data goes nowhere. That call should format btnText2 with dataScrap instead. A test should check that each button shows its own quantity and that a recruited female tourist becomes a female settler.